An invoice built from a customer's posted tickets does not line up with the tickets it covers. Its totals are summed from fields that are not the tickets' net, tax and total amounts. Each listed ticket carries only its id and number, so nobody can see what it contributed. The stored tax rates are read from a shape the ticket no longer exposes, and the chained summary's "TVA" headline does not print the rate as a percentage. The invoice should list each ticket with its sale time and amounts, carry net, tax, total and stamp duty as true sums, and show a readable rate.

Today the invoicing path loads the tickets, flattens their lines and merges stored tax rates from `ticket.TaxRates`. It groups them by `(rate.Rate ?? 0, rate.TaxCode)`, puts the highest rate first and keeps the first entry per group. If any ticket has no stored rates, it falls back to `TaxSummary.Rates(lines)`. It orders tickets by `ticket.At` and builds each `TicketInvoiceTicket` from id and number only. The headline amounts are sums of `NifDiscountMinor`, `SecondMinor`, `StampDutyMinor` and `Totals.DueMinor`. Those are not the net, tax and total that a customer expects on a recap invoice, which is why the document disagrees with the tickets.

The posted ticket now exposes its figures through `Totals`: `NetMinor`, `TaxMinor`, `TotalMinor`, and `Rates` entries keyed by `TaxBps` and `Code`. It also has `PostedAt` as its sale time. The other methods in this class that were touched in the same pass already read `PostedAt`, `Totals.TotalMinor` and basis-point rates, so I follow that model rather than mapping back to the old fields. The rate merge keeps its logic: same grouping, highest first, first of each group. It also keeps the fallback when any ticket lacks rates. The key becomes `(TaxBps, Code)` and the presence check becomes `Totals.Rates is not null`. I drop the "missing rate counted as 0" note, since the key no longer coalesces a null rate.

For each ticket I pass `PostedAt`, net, tax, total and stamp duty into `TicketInvoiceTicket`, so the invoice can show each ticket's share. The invoice-level arguments become the sums of net, tax, total and stamp duty, in that order. This changes the `TicketInvoice` and `TicketInvoiceTicket` constructors. Those records, their persistence, any mapping or print template, and the client contracts all need updating. I still need to check which of those read the old discount, second and due fields.

The chain summary lambda now checks distinct `TaxBps` across lines to decide between mixed and single rate. When there is a single rate, it prints `Max(TaxBps) / 100m` formatted `0.##`. So 1900 reads as 19% and a fractional rate keeps up to two decimals. The line model's rate property also has to be `TaxBps` for this to compile, so that record probably changes elsewhere.

Tests should pin several things. Invoice net, tax, total and stamp duty equal the sums over the tickets. Tickets come out in `PostedAt` order, each carrying its own amounts. Rates from two tickets at the same bps and code merge into one entry, with the higher bps first. One ticket without stored rates triggers the recomputed path. The chain summary reads "TVA 19%" for a single 1900-bps rate and leaves out the headline when lines carry two different rates.